The static classes C001 and C003 have names that say nothing about what they hold, so tests and callers are hard to read. Give them names that describe their role: one for INI-file access, one for the signed-in account. Existing behaviour stays the same.

The service test reads the static flag `C003.expired`. It checks that the flag stays false while remaining minutes are 599 or 10, and that it turns true at 9, when the "잔여시간 부족" message appears. Elsewhere, C003 holds the token, the shop sequence, couriers, server lists and the service check. C001 holds the INI read and write helpers. The names give no hint of this. Renaming C003 to Account and C001 to IniFile makes each call site explain itself.

It is a pure rename, so every reference has to follow. That means the production code and the recording, upload and account tests. The C003Tests class probably also moves to AccountTests. I will not add wrappers or aliases under the old names, because keeping two names for one static state invites confusion. The tests stay as they are apart from the new names. Their assertions on `expired`, the token renewal and the INI values still pin down that behaviour has not changed.